In a multi-server client, the views write their messages to the application's general log, not the log of the connection they show. That makes it hard to tell which server a message is about. Each view should log to its connection's log, and to the application log until it has a connection. The "save settings with the layout" switch also belongs on the panel control, not on the view.

Right now the view base class has no logger of its own, so subclasses fall back to the static application log. I plan to give it a protected `Log` property. It returns `VIService.Log` when there is a service, and `Logger.Unknown` otherwise. `VIService` already yields null whenever `mVimContext` is null, so a view that is not yet attached still logs somewhere. The list-view base class needs the same property, so subclasses of both bases behave alike.

The new property shadows the static `Log` class inside subclasses. Calls such as `Log.TraceType.LICENSING` in the host property view would then resolve against the instance, so those references must be fully qualified. Other subclasses that use static `Log` members probably need the same fix.

The designer property `Serializable`, backed by `mSerializable` and defaulting to true, moves off the view onto the custom panel control, still defaulting to true. Designer code and layout saving that set or read it on views still need a look.

A test should check that `Log` gives `Logger.Unknown` with no context and the service's log once one is attached.